In the template settings panel, clicking Cancel after editing a template's subject parameters does not throw the edits away. The unsaved values stay in the cached template, so they show up again and can be saved later. Cancel should restore the template to its last saved state.

Today the cancel handler only sets btnSave.Text back to "编辑" and calls SetColumnEdit(false). The grid edits the entities held by TemplateCache.Instance directly, so a change such as setting SubjectParamEntity[0].OrderId stays in the cache after Cancel. I plan to have the cancel path call TemplateCache.Instance.Refresh() and then re-run treelistTemplate_FocusedNodeChanged so the detail grid rebinds to the reloaded template. I could copy and restore the edited list myself, but reloading from the cache is simpler and matches how the panel already gets its data.

The test in this file should pin that down. After setting OrderId to 1, clicking save, then clicking btnCancel, the cached OrderId must be 0 again. After that, two more clicks of save should add one more "模板中科目和金额必须配置！" to the messages. That shows the reloaded, unconfigured template is validated again rather than the discarded edit. The other panel also needs base.OnVisibleChanged and a relation refresh when a binding becomes empty, and those have their own test.